The admin operations service leaks handles and mishandles a couple of cases. Processes launched for service installs and driver installs, and registry keys opened during cleanup or while toggling the virtual adapter, are never released. A long-running elevated helper should not hold onto them. When services are restarted, a paused service is handed to Start rather than resumed, so it probably never comes back to Running. Switching the virtual adapter on a machine without the hidgamemap Parameters key should report failure cleanly instead of erroring. The same operations in the shared common code should behave the same way.

Right now the service-install loop and the driver-install path in AdminOperationsService call Process.Start, keep the returned Process in a plain local, wait on it and read its exit code, and then drop it. The registry helper that deletes a key tree opens the subkey with OpenSubKey, creates a "Test" probe subkey, and deletes the tree, but it never disposes the subkey, the probe, or the root key it was given. SwitchVirtualAdapter opens the local machine base key and the Parameters subkey and does not dispose either. These are native handles, and this helper stays alive across operations, so they build up until the finalizer gets to them.

The restart loop treats Stopped and Paused services the same and calls sc.Start() on both. The comment even says paused services are "handed to Start". Start is meant for a stopped service. A paused service needs Continue to return to Running. I expect Start on a paused service to fail, land in the catch, and leave the service paused, which defeats the purpose of the restart. So inside the existing Stopped-or-Paused condition I branch: Continue when the status is Paused, otherwise Start. The 60-second WaitForStatus on Running stays the same. Status is read once in the condition and again in the branch, so a service that changes state in between can still throw. That lands in the same try, so the loop behaves as it does today.

For the leaks, I turn each local into a using declaration. That covers the Process objects, the opened subkey, the base key and the Parameters key. I bind the "Test" probe to its own disposable variable rather than testing CreateSubKey inline. The probe key is deleted along with the tree, but its handle still needs closing. The root key is different. The helper receives rootKey as a parameter, so I dispose it in a finally, which makes the helper the owner of that key. Before I do that I need to check every caller and confirm none of them uses rootKey after the call or passes a shared key such as a static Registry root. If one does, it needs to open its own key first.

In SwitchVirtualAdapter the comment already anticipates a missing Parameters key when no driver is installed. The current code goes straight on to use the key, which would probably throw a NullReferenceException. The finally keeps the counter correct, but the caller sees an exception instead of an answer. Returning Task.FromResult(false) when the key is null gives a plain "not switched" result. The finally still lowers RunningTasksCounter, so the early return does not break the counter accounting. I will rewrite the comment to say a missing key returns false.

The same install, restart, delete-tree and adapter logic also lives in reWASDCommon. Those copies need the same treatment: using blocks around both Process.Start calls, Continue versus Start for paused services, and disposing the root key, subkey and probe in the delete helper. Its adapter switch should get the same null check, so both paths give the same result.

Tests should pin down the following. A paused service reaches Running after a restart, and a stopped one still does. SwitchVirtualAdapter returns false without throwing when the Parameters key is absent, and RunningTasksCounter goes back to its starting value afterwards. The delete helper still removes an existing tree, is a no-op for a missing key, and leaves the passed root key disposed. Install exit codes and the timeout results are unchanged, because disposal happens only after ExitCode and HasExited have been read.